The generated transfer-object classes initialise every UInt64 backing field with an explicit cast, as in `(ulong)0`. This makes the code noisier without adding anything. The same pattern shows up in TemporaryAllianceProjectTO's time fields and in several sibling TOs such as ShopChestConfigTO, TimeLimitedBundleTO, ResourceDropEventTO and LiveConfigTO. The goal is for these initialisers to read as plain literals. Behaviour must not change at all: default values, serialization and the ProtoMember/DefaultValue attributes should stay exactly as they are.

In TemporaryAllianceProjectTO, the backing fields __startTime, __donationEndTime, __endTime, __showStartTime and __showEndTime are all declared as UInt64 and initialised with `(ulong)0`. The cast is redundant. A constant int literal 0 converts implicitly to ulong because it is non-negative, so a bare `0` compiles to the same field value. Each property still carries `[System.ComponentModel.DefaultValue(default(UInt64))]` and `DataFormat.TwosComplement`. The initial value continues to match the declared default, so protobuf-net's default handling is unaffected.

I'm only touching the initialisers and leaving the attributes alone. Rewriting `default(UInt64)` or changing the DataFormat could alter wire behaviour, and that isn't the goal. The same cleanup applies to the other TOs with UInt64 fields: ShopChestConfigTO, TimeLimitedBundleTO, ResourceDropEventTO, and LiveConfigTO's revision, maxSecondsToApplyConfig and publishTimestamp. Their doc comments about varint size and optional reads stay as they are. There are probably more generated files with the same pattern, so I'll search the project for `(ulong)0` and fix any I find in the same pass. If these classes are regenerated by a tool, its template probably needs the same edit, or the cast will come back. That needs checking.

This is purely textual. The only edge case is making sure no field here is a signed or differently typed member where a bare 0 would resolve differently, and every one I'm touching is UInt64. For tests, a round-trip check is enough. A freshly constructed instance should report 0 for each of these fields, and serialising then deserialising it should produce identical bytes and values, confirming nothing changed on the wire.